The combined BSE and NSE snap quote window cannot be used in this build. Its code-behind expects a view model, a scrip search box, the scrip store, the user data and the window-key table with different member names than this project has, so it does not fit. Nothing can open it by its role key either. I want the window to work here again. It should open from a keyword, from the selected market-watch row, or from a row in the position, order, fill, holdings or constituent books. It must keep accepting only NSE and BSE securities and keep its search box restricted to NSE.

The window's constructor creates a CombSnapQuoteViewModel and calls AttachWindow on it. It then configures scripNameSearch through property setters and an event subscription: Text, AutoSearchItemList, FireSelectionChanged, AutoSearchItemExchange, ActivateLiveFeed and AutoSearchItemDbName. BeforeInvokeWindow takes the security from the arguments, or from UFT_Helper.GetSelectedGridItem when there are none. It resolves a MarketWatchItem per row type, mostly through ScripsStore.GetScripsInfo. It rejects anything outside NSE and BSE, then asks the view model to accept the scrip. These names don't match this project. The view model here binds the window in ItemInitialised. NorenStores has no dataLoader. The window keys sit in WindowRoleKeyConstants rather than NorenConstants.TableNames. So the fix is to rewrite each call against the API that actually exists, not to add a compatibility layer of old names.

Most of the edits map one name onto another. ItemInitialised replaces AttachWindow and SetScrip replaces the boolean GetScripInfo(dataInfo). For rows keyed by exchange and trading symbol, ScripsStore.GetByTradingSymbol takes over, and Exchanges.NSE and Exchanges.BSE replace the NorenConstants forms. UFT_Helper.GetSelMwItem(false) replaces the selected-grid lookup. The search box is configured through method calls instead: SetLabel with NorenStores.dataLoadDay, SetSearchEnabled(true), Callback for the selection handler, SetExchangeFilter(Exchanges.NSE) and SetOkName(NorenStores.scripsDb). The handler now calls ItemKeyUp, and closing calls OnWindowClosing before the base class runs. There is no counterpart for ActivateLiveFeed, so that setting goes away. I still need to check that the search control does not start a feed on its own, because the comment says the list has no live feed.

The position branch needs more care. It used to ask dataLoader.IsValidBROEXCH and EXCHdbConn. Now it asks whether NorenStores.userData.InteropExchs contains the segment, and whether DefaultExchSegs is non-null and has a key for it. Only in that case does it take the code from GetInteropExchange and look up the peer with ScripsStore.GetPeerOnExch. Otherwise it falls back to the row's own mwItem. I keep the null check on DefaultExchSegs, and the non-interop path still goes by exchange and trading symbol.

OnShowWindow changes more than names. The initial load used to be skipped when isBackCalculationTrigerred was set. The view model has no such flag. What it tracks is _isPanelLoaded, so the queued dispatcher call now applies the saved field selection through LoadFememberPanels(false), and only once. The Loaded-priority call used to be SetFocus. It now becomes ToggleSearch(bShowScripsearch), which restores whether the search box was left open (ItemInitialised reads that from settings) and sets focus as part of it. I'll update the comment so it describes the panel load rather than a back-calculation.

A few pieces outside this file have to exist for it to fit. WindowRoleKeyConstants needs windowKey_SnapQuote for RoleKey. NorenStores needs dataLoadDay, the date of the latest scrip-master download, or empty when none is recorded. CombSnapQuoteWindow.RoleKey has to be registered in the window-type table so the keyword opens it. On the view model side the trend colours become partial-class properties, and the row type gains DayRange, the instrument prefix and suffix, and collapsed extended-hours visibilities. The using for CALVERIX_Stores is dropped.

Tests should pin down the following. Invoking with no arguments picks the selected market-watch item. A position row on an interop segment with no default segment entry falls back to its mwItem. With an entry, it resolves through the peer lookup. A fill, line-book or constituent row resolves by exchange and trading symbol. A security on any exchange other than NSE or BSE shows the information box and does not open the window. A second show does not reload the panels. Opening by the role key creates a CombSnapQuoteWindow.